Two problems in the runtime command handler need fixing. First, when a new sequence is created or started while an earlier one exists, the old sequencer is just replaced. It is never disposed and it stays subscribed, so its Finished notification can still fire and resources leak. Any previous sequence should be fully torn down before a new one takes over. Second, GetVariableValues with a Synchro returns only the values from the last member link. Tags that belong to other links come back empty. Each tag should report a real value from whichever member link has it.

Right now the "CreateNewSequence" and "StartSequence" branches assign a fresh _Sequencer and hook _Sequencer_Finished, without touching whatever was there before. The comments even admit the earlier instance is replaced without being disposed. There is already a DestroySequence method that disposes _Sequencer and nulls it. I'll call it at the top of both branches instead of duplicating teardown. DestroySequence itself also needs a fix: it disposes but never unsubscribes Finished. If Dispose, or anything still running, raises Finished, the handler would run against the state of the new sequence. So I'll detach the handler before disposing. In "StartSequence" I call DestroySequence after reading sequencePath but before the Synchro branch, so both the manager and single-link paths start clean. The comments on both cases have to say the old sequencer is now unhooked and disposed.

For "GetVariableValues", the loop over csGVVs reassigns jsonResult on every non-null link, so the last one wins. Concatenating the results would produce duplicate entries per tag. Instead I'll merge by position. GetTagValueJarray probably returns one JObject per requested tag, in tagIDs order, with a single property. I need to confirm that before relying on index alignment and First(). If the merged array is shorter than a link's result, I append that link's entries. Otherwise I replace an entry only while its value string is empty, so the first non-empty value wins. The merge also assumes jsonResult starts as an empty JArray before the loop, which still needs checking. The case comment changes to describe first non-empty wins.

Tests should cover three things. A second CreateNewSequence or StartSequence disposes the first sequencer, and its Finished no longer reaches the handler. With two Synchro members each owning different tags, every tag returns its owner's value. When both members report a tag, the first member's non-empty value is kept.